The AI deck builder cannot be reached or used the way the game reaches it through GameManager.GetAIDeck. The harness has no scene for it, and a card shows no art on either face. The builder should open looking down on cards laid on the table. A player should be able to pick a hero, drag cards up to a 30-card deck and press PLAY to face the AI with that deck. The deck should be kept both online and offline.

Right now the scene table in Scenes has no "AIDeckBuilder" entry, so opening it the way GameManager.GetAIDeck does has nothing to build. The "BasicCard" prefab is a bare object with a BasicCard, a BoxCollider and a MeshRenderer. BasicCard probably looks for a front and back child (it has a frontObj) to put the card texture on, so nothing gets drawn. I'll add an AIDeckBuilder entry that creates the object with its component. The cards lie in the x-z plane, so the main camera sits at (0, 150, 0) and is rotated 90 degrees about x to look straight down. For BasicCard I'll build the root and give it "Card Front" and "Card Back" children, each with a MeshRenderer, and return the root. The child names probably have to match what BasicCard looks up, which I still need to check.

Other pieces have to change too. BasicCard's texture key becomes "Cards/woc###", and the Program startup has to register the Cards bundle. _GetAIDeck has to fill AIDeckBuilder.deckAI instead of a local it never uses. The builder's empty check should test deckAI.Length, because splitting an empty string still gives one element. InsertAIDeck must stop returning early when offline. The scene name passed to LoadScene should be "Gameplay". A test should open the builder, build hero 5 plus cards up to 30, and press PLAY. It should then assert that Gameplay runs against an AIController and that the deck is saved. Finally it should reopen the builder and check that it shows 30 cards, both online and offline.